The launcher breaks on version lists it should handle. When the list from the download site has an empty version, lacks an entry for the launcher itself, or cannot be read at all, the version check should not fail. The launcher should show its normal online-error message with the "more information" button instead. The decrypted list also carries trailing null characters, which can make the XML parser reject an otherwise valid list. Users should always reach a clear scenario, never an unhandled failure.

Right now `DecryptRJ256` allocates an output buffer of `DE.Length+1` bytes, reads the crypto stream into it and converts the whole buffer to ASCII. The string therefore ends in null characters: the extra byte plus whatever the stream did not fill. When the XML ends with a line break, `LoadXml` refuses those trailing nulls. I'll size the buffer to `DE.Length` and trim trailing `'\0'` from the result. Only the tail is trimmed, so real content stays untouched. While I'm there I'll close the crypto stream, dispose the decryptor and clear the Rijndael object. I'll also dispose the `WebClient` and close the changelog reader, which are currently left open.

The other problem is in the version parsing. If the list has no `BSLite` program, `SelectSingleNode` returns null and `node.InnerText` throws. The same happens on bad base64 or non-XML input. I could guard each step on its own, but one try/catch around decryption and parsing covers all of these. In the catch I set `SPNversieWeb` to empty, so the existing length check sends both scenarios to `onlineerror` without a second code path.

The test theory should pin down four cases: "BSLite=1.0" gives the up-to-date label, "BSLite=1.1" gives the update button, "BSLite=" with an empty version gives the online error, and a list with only the SpotLite entry also gives the online error rather than a crash. A separate fact should download the encrypted list and check that `DecryptRJ256`'s output ends exactly in `</data>`, compared ordinally. The test server helper probably builds the encrypted list from these arguments, and I need to confirm it omits the program when no BSLite entry is passed.